The Moder AI's hit reaction and offering checks still use old state and mood names (Sense, Patrol, Calm) that no longer match the rest of the AI, which now uses Wander, Chase and Hunt. A stare broken by a hit should make the Moder chase the attacker in a hunting mood, or wander if nobody can be targeted. Offerings should count as eligible while it wanders.

Right now, when a hit breaks a stare (and we are not holding a siege doorway), the code picks _senseTarget: the attacker if IsTargetable, otherwise FollowUpTarget(). It then sets Mood.Value to ModerMood.Calm and enters Sense, or Patrol if there is no target. The dynamic-director branch also checks for Patrol, and the offering-eligibility test lists Patrol as well. The sibling partials now use Wander where Idle used to be, compare mood values against ints cast from ModerMood values like Hunt and Stalk, and treat the Hunt and Stalk moods as the calm stretch. Mood.Value is probably an integer network variable, so assigning the enum without a cast is likely the mismatch. I will cast with (int)ModerMood.Hunt.

I am choosing Chase over a softer state because the dynamic-director branch already escalates a targetable attacker to Chase, and a hit that breaks a stare should respond at least as strongly. With no target, Wander is the neutral fallback. The early return and the _siegeDoorway guard stay as they are. Tests should cover three cases. A hit during a stare should give Chase with Hunt mood when the attacker is targetable. It should fall back to Chase on FollowUpTarget when the attacker is not targetable. It should give Wander when neither target exists. Offerings should also be accepted while wandering, and during Chase only while agitation is under 80.